Several members of the city model have names that do not match what they hold. The save-data object is exposed as `Clock`, even though it also carries the tutorial step and per-companion acceptance counts. Counters named `Jobs` and `Services` actually back the failure protector and the extra selling price. `Tier`, `CurrentGood`, `SetResource` and related members refer to the player's character and costume. These names mislead anyone reading or writing gameplay code and tests. The model should use names that match the game's concepts, and every caller, tests included, should keep working with the same behaviour and save format.

Today `CityModel` exposes a `Clock` property backed by a `SaveData` field. Tests use it for `TutorialStep`, `SetStarted`, `ElapsedMs`, `StartedAt` and `FindCompanionStats`. That is a grab-bag of player statistics, not a clock. Likewise the `Counter` fields `housing`, `jobs` and `services` back the extra success rate, the failure protector and the extra selling price. This test even checks the `FailureProtectorGUI` text right after asserting on `Jobs.Count()`, which shows the mismatch. The `tier` and `goods` fields hold a `Character` and `CostumeReward` values. The names look like leftovers from another domain, and every reader has to translate them in their head.

I'll rename these at the source in the model: `stats`/`Stats`, `failureProtector`/`FailureProtector`, `extraSellingPrice`/`ExtraSellingPrice`, `extraSuccessRate`, `character`/`Character`, `costumes`, `unlockedCostumes` and `CurrentCostume`. The events become `CharacterChanged` and `CurrentCostumeChanged`, and the methods become `SetCharacter`, `UnlockCostume` and `SetCostume`. I could add alias properties and keep the old names for compatibility. But that keeps the confusing vocabulary alive and doubles the surface, and all callers live in the same project. A straight rename is cleaner.

The main edge case is persistence. The constructor that takes a reader must read the same values in the same order. It still reads the character id, then the stock dictionary, then the costume dictionary, then the unlocked list. So only local names change, and the writer should stay in step. Serialized data carries no member names, so old saves should still load. The round-trip test in the save tests should confirm this, along with the test that loads an older-format save. Event subscribers in GUI code probably hook `TierChanged` or `CurrentGoodChanged` by name. Those need updating, as do any reflection- or string-based lookups, which I still need to search for.

Beyond the model, every consumer has to follow. That includes the systems that advance the tutorial and check elapsed time, the GUIs for the failure protector and selling price, and the character/costume screens. In this test file, the `Start` helper sets the tutorial step and moves the start time forward to simulate the clock being set back. The potion-sale test seeds the two counters. The tutorial tests check the step index through the skip and upgrades-close flows. All of these switch to the new names with identical values and expectations.

The tests should pin down that behaviour is unchanged. The tutorial advances 0, 1, 2, and skipping jumps to `TutorialSystem.ResumeStepIndex`. Closing upgrades at step 11 goes to 12. Failure-protector and selling-price counts drop to 0 after the sales. The save round-trip preserves character, costume, stock, counters and stats. Compiling the test project is itself the check that no old name survives.